The export manager no longer builds against the reworked type definitions. The informational message-type member it uses has been renamed, and the name CompileResult now appears to resolve ambiguously. It needs to compile again, and the once-per-model export message must stay informational.

After each model's files are written, the export loop calls SendMessage with ExportFileGenerated and EMessageType.Info. The shared EMessageType enum appears to have been reworked. Other components now use Information where they used Info, and Error where they used ErrorIndi. So this call no longer compiles. The fix here is to switch to EMessageType.Information. That keeps the intent: one informational message per model, sent after all of its files. Error would be the wrong choice, because it would raise the severity.

The second break is probably an ambiguous CompileResult. The file imports DortaTor.TypeDefinitions.CodeGenerator alongside several sibling namespaces, and one of those likely now defines its own CompileResult. I am pinning the name to the CodeGenerator type with a using alias. The SDK facade gets the same treatment. Dropping a whole using would be too coarse, because this file relies on other types from those namespaces. The remaining references to the enum and its members elsewhere in the project still need checking. A test should assert that each exported model produces exactly one message, and that it carries the Information type.